In the card branch of the effect display code, the local holding the player's card is named `cardPlayer`. That reads as if it were a player object rather than a card the player owns. It should be renamed so the code is easier to read and maintain, with no change in behavior.

When the effect type is `EffectTypes.Card`, the code casts to `CardEffect` and looks up the card with `RootController.Instance.Player.GetCardByName`. It stores the result in a local called `cardPlayer`, then reads its `Properties` and `Level` to set up the card presenter and the trait icons. The name puts the noun in the wrong place. The value is a card that belongs to the player, so `playerCard` says that, and it reads more naturally beside `cardProperties` and `cardEffect`.

This is a pure rename of a local variable inside one branch, so nothing outside this block is affected. I update the declaration and each place it is used: the `Properties` access and the `Level` argument to `traitIcons.Initialize`. I leave the calls and the later sparkle-effect toggles as they are. No new test is needed beyond confirming the card effect still shows the right card art and trait level.